The achievement code in AchievementManager is harder to read than it needs to be. The prefix field is called achievementNameTemp, though it is a fixed prefix and not a temporary value. The padded ID is kept in a variable called tempID and then has ToString called on it again. Boolean results are set to false first and then overwritten, and some use redundant ternaries or odd comparisons such as "!= false". I want these methods cleaned up so the intent is obvious, with the same naming as the menu-side achievement class. Behaviour, PlayerPrefs keys and Game Center IDs must stay exactly as they are.

Right now CheckAchievement declares achievementAchieved, sets it to false, builds a two-digit padded ID in tempID, and concatenates achievementNameTemp with tempID.ToString(). It then assigns PlayerPrefs.HasKey(achievementName) ? true : false and returns it. PostAchievement has the same pre-initialised bool and the same tempID construction, and it passes tempID to Prime31.GameCenterBinding.reportAchievement. CheckStarSave reads three "_Star_N" keys into isHaveStar1..3, sets has3StarInLevel to false, and then overwrites it with isHaveStar1 == true && isHaveStar2 != false && isHaveStar3 != false. All of it works. The noise makes the code look as though something subtle is going on when nothing is.

Nothing is broken here. The need is readability and consistency. The field name achievementNameTemp suggests scratch state, but it is really a constant prefix, so achievementNamePrefix says what it is. tempID is the padded form of the ID, and that padded form matters, because the same string is both part of the PlayerPrefs key and the Game Center identifier. paddedID makes that role explicit. Calling ToString() on a string is redundant, and so is wrapping a bool in "? true : false". The mixed "== true" and "!= false" in CheckStarSave reads like a deliberate asymmetry, when it is just a plain conjunction.

I'll keep the inline padding expression and not pull it into a shared helper or use ToString("D2"). The behaviour for negative IDs or IDs of three or more digits would need checking before swapping formats. A helper would also cut across two classes, and that goes beyond a rename-and-simplify pass. The duplication stays for now. In PostAchievement, achievementAchieved is still needed because the method returns a bool, so I only drop the redundant "= false" and assign it on the branches further down. I should confirm that every path assigns it before the return, because the compiler's definite-assignment check will catch it if not.

Edge cases are all about keeping equivalence. For IDs below 10 the key must stay "Achievement_0N". For 10 and above it stays unpadded. That holds because the conditional is unchanged. The report to Game Center must still receive the padded string, not the raw int. The percentage clamp and the integer floor arithmetic stay as they are. In CheckStarSave, the plain && has the same short-circuit behaviour, and every HasKey call is made before the return anyway, so there is no side-effect difference.

The sibling class AchievementManagerMenu has the same field name, the same tempID pattern and the same boolean ceremony in CheckAchievement, CheckAchievementHasNotSended and CheckAchievementPercentage. It should get the same renames in the same pass so the two classes stay in step. Because the field is private, renaming it should not break outside callers. A project-wide search for achievementNameTemp and tempID is still worth doing, including any serialized references, since the classes are marked Serializable.

A test should pin down the key strings and return values. CheckAchievement(5) should look up "Achievement_05", and CheckAchievement(12) should look up "Achievement_12". PostAchievement should write "<name>_Percentage" with the floored, clamped value. CheckStarSave should return true only when all three star keys exist and false when any one is missing.